The temp files written per item under Data_Dir\Temp use a ".Tmp" extension, but the code that copies and reads them builds the same names with ".tmp". Today this only works because Windows ignores case in file names. The writers should produce exactly the name the readers expect.

In Form_RcKobetu_Col, the split routine writes each item's data to Data_Dir\Temp\Taitol_<code>.Tmp. A comment there says the copy routine rebuilds that name as Taitol_<code>.tmp, and that the two agree only because Windows file names ignore case. The same mismatch appears in the other splitters for the Col, Slb, Wpl, Fnd and Gir forms and in the shared Ele modules. That reliance is fragile. Anyone comparing names as strings, or running on a file system where case counts, would see two different files. It also forces a comment at several writers to explain why the names still match.

I can fix this by writing ".tmp" everywhere, so writer and reader build the same string. I am not changing the readers to ".Tmp", because they already agree with each other and with the copy and Top_Copy names. Once the names match, the case-explaining comments are wrong and should go, in this file and the others. Output mode still truncates and rebuilds each file. The check I want is that the name a writer produces for an item code matches, character for character, the name the copy or get routine builds for it.